The editor is only tested by driving the canvas directly. There is no coverage of how a user reaches it: the tray opening the last saved capture, keyboard shortcuts picking tools, and drags drawing on the page. A new set of end-to-end editor tests needs the existing drag and pixel-change helpers.

Today EditorTests keeps two static helpers private. Drag invokes the canvas's OnMouseDown, OnMouseMove and OnMouseUp through reflection with left-button MouseEventArgs. Changed scans a rectangle of a bitmap for altered pixels. The new job tests open the editor through the tray and then need the same drag. Their own Drag wrapper first converts page points to client points with the canvas's ToClient, because the page is shown at whatever zoom fits it into the canvas. They will probably also want Changed to check what a drag drew. I could copy the helpers into the new class, but two copies of the reflection-based mouse dispatch would drift apart.

So I am making both methods internal. They are still reached only from within the test assembly, and their bodies stay as they are. One thing to keep in mind: the comment above Drag says control and page points coincide. That holds only for EditorTests' own 200x100 canvas at 100%, unscrolled. Callers elsewhere must convert coordinates themselves.